The dungeon menu stops at two pages, so players never reach Deep Cave. It should appear on a third page as a locked slot that can be bought for 6000 G. Once unlocked and cleared, it should count as dungeon 5 and play its own clear lines, including "Another dungeon cleared!". Players need this to keep progressing past the current dungeons.

Right now the game scene builds the dungeon menu from two constants: DungeonsPerPage is 2 and DungeonPages is 2. Only two page buttons exist, so anything past the fourth slot can't be reached, and Deep Cave never shows up. I plan to raise DungeonPages to 3 and leave the per-page count alone. That gives a third page whose first slot maps to Deep Cave and whose second slot stays "Locked". I prefer this to adding special navigation for one dungeon. I still need to check that the dungeon data and the release-cost table have an entry for that slot, with a 6000 G price and id 5. I also need to check that the clear-serif data for it includes "Another dungeon cleared!".

The test should cover the whole flow. It clicks page button index 2 and asserts both names read "Locked". It adds 6000 G, clicks the first name button, and checks the exact prompt "Unlock Deep Cave for 6000 G?". After confirming, it presses Space and waits half a second, then expects "Deep Cave" next to "Locked". Next it sets exp to 400, equips item 14, and enters the dungeon. Until the dungeon state returns to None, it records the ContentLabel text during DungeonClearSerif. Finally it asserts that id 5 is in the cleared list and that the expected line was shown.